The CRM client project references the mail part at compile time, but the mail part already depends on the CRM client. Because of this cycle the two cannot be built apart. The CRM customer and supplier screens should still show and refresh the customer mail list without that reference.

In the supplier refresh path, the code casts EmailDetailControl to UclEmailListAndShow and calls Refreshlist on it. That needs both the PrivoVik.EmailManage.Client using and a project reference. The control itself is already created by name through CApp.CreateObject with the full class name, so the reference is there only for the type. I plan to keep the control typed as a plain UserControl and invoke Refreshlist by name through a small helper. It calls the public instance method if the type has one and does nothing otherwise. I prefer this to an interface in a shared assembly because it follows the existing CreateObject pattern and requires no change to the mail part.

The null check on ucEmailList stays, and the helper also tolerates a null control. Since the control may be a bare UserControl when the mail part is absent, calling a missing method must be a no-op and must not throw. The PopupDataControl and CollapsiblePanelBar usings look unused, so I'm dropping them too. The same switch is needed in the customer form and its designer. A test should check that refreshing with a supplier id calls Refreshlist on a real list and silently skips an empty control.